The app's UI tests are flaky because they check the screen too soon. When a test taps into a list before its rows have loaded, or checks which screen is up right after a tap, the app may not have finished navigating, so the test fails even though a user would see the right result a moment later. The share-and-badge tests also carry a private five-second polling helper, and other suites have their own wait-for-screen helper. The tests should wait the way a person would before judging the result, and that waiting should behave the same in every suite.

Right now this test class has a private `Until` that polls a condition every 50 ms, up to 100 times, then asserts it once more. Setup taps `btnShare` and at once does `Assert.IsType<PhoneBookViewModel>(run.ViewModel)`. Another suite has a `Shown<T>` helper that settles the run up to 50 times until the view model is a T. `SignInTests` and the deal-detail tests still assert the type directly after a tap or sign-in. `AppRun.Tap` asserts that `Phone.Tap` succeeds on the first try, which fails whenever a recycler row has not been bound yet.

The cause is the same everywhere. A single settle can return before the app's next navigation or list load, so an immediate check is a race. The fix is to wait with a bound before judging, the same way in every suite.

I'll move both helpers onto `AppRun`. `Showing<T>()` keeps the settle-loop logic, so any suite can write `run.Showing<PhoneBookViewModel>()`. `Until` becomes public static and evaluates the condition once per iteration, asserting on the last value it read. The old version called `seen()` an extra time at the end, and that value could differ from what the loop saw. `Tap` then waits through `Until` for `Phone.Tap` to succeed before settling, the way a person waits for a row to appear. I could keep each suite's private helpers and only patch the failing spots, but that leaves three ways to wait and the race still inside `Tap`. Putting it on `AppRun` fixes every caller.

Edge cases need care. Inside `Until`, `Phone.Tap` is the condition, so it must only act when it succeeds. A tap that has side effects and then returns false would repeat those effects. I'll need to check that `Phone.Tap` returns false without acting when the view or row is missing. A tap that can never succeed now takes the full wait of up to five seconds before failing, still with "nothing to tap at" plus the view id. `Showing<T>` needs a `class` constraint, so `SignInTests.OnShown<T>` needs the same constraint. The `Until` calls in this file become `AppRun.Until`, and the other suite's `Shown<T>(run)` calls become `run.Showing<T>()`.

The tests themselves pin the behaviour. The share flow should reach `PhoneBookViewModel` and `DealDetailViewModel` reliably. Search by name ("bob") and by number ("0103") should narrow the list, and clearing it should restore all three contacts. The badge-won popup should appear after `Phone.Back()`. The redeemed badge should leave the list with the count at 1. Each of these should pass without depending on how fast the app is, and a missing view should still fail clearly.